Several tests that check the Beltaro responses (the lot query, the NFS-e query by RPS, and the error-message assertions) parse the same response string into XML twice: once to run the XPath query and again to build the namespace manager. The test helpers also keep a string overload of the namespace helper just to serve this double parse. Each test should parse its response once and reuse that document for both the query and the namespace manager, and the redundant string overload should go. The tests get simpler, and the namespace manager then belongs to the document being queried.

Right now, in the lot query test, the RPS query test and the error-response loop, I call Xml(resposta) to get a document and run SelectNodes or SelectSingleNode on it. For the namespaces I pass Ns(resposta), a string overload that calls Xml(texto) again and hands the result to the document overload of Ns. So every such assertion parses the payload twice. In the lot test it happens three times, because the check on Situacao through Valor parses it once more. The namespace manager also ends up built from the name table of a different document than the one the XPath runs against.

The fix is to parse once into a local XmlDocument named documento. I use it for the Valor check on Situacao, for the select call, and for Ns(documento). I do the same in the RPS query test and inside the foreach over lote and rps. Once nothing calls Ns(string), I delete it. The document overload stays, with its bindings of "n" to the ABRASF namespace and "ii" to urn:DBSeller. I considered keeping the string overload and caching the parse inside it, but that hides state in a static helper and still leaves the query and the manager built from different objects. A plain local variable is clearer.

I can't delete the overload safely until I'm sure nothing else calls it. Other tests in the file may still call Ns with a string, for example the stretch between the error test and the helpers. I need to search for Ns( calls with a string argument and convert each one the same way, or the build breaks. Valor takes an XmlNode, and it probably builds its namespace manager from the node's owner document or its name table. That needs a look to confirm it doesn't depend on the removed overload.

This is a pure refactor of the test code, so the assertions must stay exactly as they are. That means Situacao is "4", the CompNfse numbers are "1" and "2", every prestador Cnpj equals CNPJ, CodigoVerificacao is not empty, and each error Codigo matches ^E[0-9]+$, is not E99, and has a non-empty Mensagem. The test suite passing unchanged is the check that matters.